Row-view removal notices can be raised from two places, each with its own suspension flag and queue. A removal during a suspended update may therefore be dropped or queued in a different list than additions. Removals should follow the same raise, queue-or-drop rule as additions, in one place.

Today RaiseRowViewRemoved builds a RowViewRemovedEventArgs from the reference's TableKey and RowKey plus isDeleted. It returns early when events are suspended and _suspendedEventsCollected is off. It queues into _modelViewChangeEvents when events are suspended and collection is on, and raises RowViewRemoved otherwise. ModelView applies the same three-way rule with its own state, mRecordSuspendedChanges and mSuspendedChanges, and its removal handler's event is documented as carrying the table and row keys. Two copies of the rule with separate flags and queues let removals and additions drift apart, so I am deleting this method, just as RaiseRowAdded goes, rather than syncing the two flag sets.

Every caller of RaiseRowViewRemoved still needs a look, and each has to move to ModelView's removal path, probably OnRowViewRemoved, with the same isDeleted value. A test should cover a removal in each case. Outside an update it is raised once with the right table key, row key and isDeleted. During a suspended update with recording on, it is queued in mSuspendedChanges alongside additions. With recording off, it is dropped.